Drawing a Ridge or Groove border leaks a GDI+ pen on every paint. Each call creates a new Pen for the outer rectangle and never releases it. Controls that repaint often, or forms with many bordered controls, slowly build up undisposed graphics objects. The border should look exactly as it does today, with the pen freed as soon as the rectangle is drawn.

In the border-drawing switch, the Ridge case calls g.DrawRectangle with a new Pen(SystemColors.ControlDark), and the Groove case does the same with SystemColors.ControlLightLight. Neither pen is kept, so neither is disposed. The two DrawBevel calls and ResizeRect that follow them are fine and can stay as they are. I will wrap each pen in a using block that covers only the DrawRectangle call. Its coordinates, r.Width + 1 and r.Height + 1, stay the same, so the rendering does not change.

SystemPens.ControlDark could be used instead and needs no disposal. SystemPens also has a ControlLightLight entry, but I keep one pattern for both cases. DrawBevel takes colors rather than pens, so it probably handles its own objects. That still needs a look, as do the other border styles higher in the switch. This fits the wider cleanup of undisposed Graphics, Image and Brush objects across the library's paint paths. A pixel test on a Ridge and a Groove border, checking the outer rectangle color, would confirm the output is unchanged. A test cannot reliably pin down the leak itself.